The Services84 WCF contract names its user-service request and response types by the short prefix `WcfUserService.`, and the proxy agents reach the same types through broad `using` directives. That makes the contract's type references depend on how the short name resolves wherever the code compiles, which is fragile for generated contract code. I want the contract's operations to name these message types unambiguously, and the agents to bind them on purpose. Operations the Services84 contract lacks should fail in the same way as other missing agent methods rather than with a plain NotSupportedException.

The user-service contract interface sits in the ZenreTix.Services84.Wcf namespace. Each operation, such as CreateDefaultServiceAuth, SaveServiceAuth, DeleteUser, SaveCredential and DeleteCredential, takes and returns message types written as `WcfUserService.SomethingRequest` and `WcfUserService.SomethingResponse`. They carry `[OperationContract()]` and `[WsdlDocumentation(...)]` attributes and, in places, XML doc comments about usage guarantees. The short prefix is resolved by ordinary C# name lookup. Whether it lands on ZenreTix.Services84.Wcf.WcfUserService depends on what else named WcfUserService is visible at that point. That is unclear to me from the contract alone, so I don't want the contract to depend on it.

The fix I'm choosing is to write each parameter and return type with its full namespace, ZenreTix.Services84.Wcf.WcfUserService.X, except the FindCredentialsGroups return type and the FindCredentialUsers types. I could add a `using` alias at the top of the contract file instead, and that is what I'm doing in the consumer files. But in a generated service contract, the signature is what a reader compares against the WSDL, and a fully qualified name in the signature can't be changed by a later edit to the usings. The attributes, doc comments and method names stay as they are. Since the operation names and message types themselves don't change, the wire contract should stay the same. I'm only making the binding explicit.

On the consumer side, the proxy agents in ZenreTix.CRM.Services.WcfProxy.Services84 import ZenreTix.Services84.Wcf, and some also import sub-namespaces such as ZenreTix.Services84.Wcf.WcfUserService. For these I'm adding explicit aliases, for example `using WcfUserService = ZenreTix.Services84.Wcf.WcfUserService;`, and the equivalents for the list, database, dashboard, number allocation and quote services. Their existing `WcfXxxService.` references then keep compiling and point at exactly one target. The quote agent already has a `Services84Quote` alias, and a second alias to the same namespace sits fine next to it.

While I'm in these agents, I'm also looking at how they handle methods the Services84 contract has no operation for. CanChangePassword, GetAccessToken, RunAppointmentAlarmBroker, ValidateProjectEntity, DeletePersons, DeleteQuoteLines and others throw `System.NotSupportedException` with a hand-written message. I'm switching them to `AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services84)` so callers that already catch that exception for missing agent methods treat these the same way. The explanatory comment above each throw stays.

One converter also casts ActorType to ZenreTix.CRM.Services.ErpActorType. The ErpSyncActorSummary target expects ZenreTix.Data.ErpActorType, so I'm changing the cast to that type, since it is another wrong type binding. There's also a new PrivacyStatement carrier in ZenreTix.Services84 with PrivacyStatementId, Name and Description for the converters to copy. I'll need to check that nothing else in the proxies or converters still relies on the old short-name resolution.

For tests, the build is the first check: the contract and every agent must compile with the aliases in place. Beyond that, a reflection test can walk the operations I've qualified on the user-service contract and assert that their parameter and return types live in the ZenreTix.Services84.Wcf.WcfUserService namespace. It should also confirm that the OperationContract operation names are unchanged. A second test should call one unsupported agent method, such as CanChangePassword, and assert it throws AgentMissingMethodException rather than NotSupportedException. A converter test should confirm ActorType arrives as a ZenreTix.Data.ErpActorType value.